The string helpers that the screens use have misleading names. The one that wraps a name in bold tags is called `format`, which sounds like general string formatting. The one that turns an int into a percentage string is called `isPercentage`, which reads like a boolean check. Anyone reading the call sites in the nation view has to look up what these do. They should have names that say what they return, and the displayed text must stay exactly the same.

In `ScreenExtensions`, `format` returns the text wrapped in `<b>` tags, and `isPercentage` returns the int scaled against `whole`, rounded with `Mathf.RoundToInt`, with a "%" on the end. Neither name tells you that. The `is` prefix is the worse one, because at a call like `nation.me.luck.isPercentage(100).Signed()` it makes the chain look like it starts with a bool. I am renaming them to `Bold` and `ToPercentage`. That fits the PascalCase style `Signed` already uses, and it says what each returns. Both bodies stay the same, so the output does not change. I am not changing any signatures or adding overloads. This is purely a naming fix.

In `NationView`, the alliance tooltip calls `format` in both the warmonger branch and the non-warmonger branch, and both need the new name. The luck label needs the new percentage name, and its `Signed` chain stays as it is. Other screens probably call these extensions too. Because they are extension methods, the compiler will flag every caller I miss, but I still need to search the project for them. A test should pin the output: `Bold` wraps text in `<b>…</b>`, `ToPercentage` rounds correctly (for example, 50 of 100 gives "50%"), and a negative luck value passed through `Signed` keeps its single minus sign.